Game tests cannot start a round at a chosen level with the debug settings applied before the first frame. RoundTests sets debug fields only after a second has already run, so the first frames play with default settings. New losing-screen tests need to start at level 2, sometimes with only one guard, configured the way the inspector would configure them.

Right now StartGame builds the scene, calls EngineLoop.FinishLoading, and then runs Program.Wait(1) with no chance to step in. RoundTests works around this by setting GunDebugCtrl.Inst.debugOpen and OnlyOneDogface after StartGame returns, which means a full second of frames has already run on defaults. It also ties debugOpen to onlyOneGuard, so a test that wants a debug level with several guards cannot express it. I'll give StartGame an optional Action that runs after loading and before the wait. That mirrors inspector-set fields, and existing callers with no argument behave exactly as before.

A small static helper, Debug(level, onlyOneGuard), builds the common action. It always opens debug and sets DebugLevel and OnlyOneDogface. This is simpler than adding more parameters to StartGame for each field. RoundTests switches to Debug(0, onlyOneGuard). Level 0 is probably the default, though I still need to check that debugOpen being true when onlyOneGuard is false does not change those tests. The lost tests should then be able to see "label LostLevel: 2".